When a project that has plant errors (such as a missing climate file) is loaded from the welcome page, its project page never opens and the main window is left empty. The workflow's blocking of forward steps is meant to keep pages like results closed. It should not stop a loaded project from opening its project page from the welcome page.

Today IsAhead treats any page whose index in MainPages.PageItems comes after the current page's index as a step ahead, as long as a current page is set. For such steps the workflow asks ErrorController.IsPageChangeAllowed, and with the climate file gone that check refuses. FormMain opens a project loaded from the welcome page by calling GoToPage on the project page while the welcome page is current. The project page is probably indexed after ucWelcomePicture, so the call is treated as ahead and blocked, and nothing is shown. The first page shown already skips the check, because _currentPageName is still null then. I'll treat the welcome page the same way: when ucWelcomePicture is current, IsAhead returns false. Adding a special case in FormMain would be another option, but the workflow is where the rule lives, so I'll keep it there.

The existing test stays valid: results stays closed from economy, and going back to the project page still works. I'll extend it to go to the welcome page and then to the project page, and assert that the project page is current. That pins down the empty-window case while the climate file is missing. The test's summary should mention this case.